A piece of equipment's gem hole cell does nothing useful today: asking it to show a gem throws a not-implemented error. It should show the gem's icon when a gem is set and an empty hole when the id is 0, so equipment gem holes render correctly.

Right now DlgEquipItemSlot.SetGem just throws NotImplementedException. Any dialog that fills an equipment's gem holes therefore fails as soon as it reaches this cell. The cell needs a gem icon sprite and an empty-hole node to toggle. It also needs to remember which gem id it holds, so callers can read it back later, for example on click. For a non-zero id I create the item through UEIvtrItem.CreateItem and set the sprite through UEUITools.SetSpriteName with its GetIconName. That matches how the equipment-soul list cell sets its icons.

Edge cases: id 0 means an empty hole. CreateItem may also return null for an unknown id, and that is treated as empty too, so the icon hides and the empty node shows instead of throwing. Both serialized references may be unassigned in a prefab, so each one is null-checked. The prefab still needs the two fields wired. A test should check that id 0 shows only the empty node, and that a valid gem id shows its icon and hides the node.